Several helpers in Module1 still have short three-letter names such as mzx, omp, orm and mkj. From the name alone there is no telling that one assigns a server path variant, one writes narrow text to an output stream, and one pushes a wide character onto a vector. Callers like AssignPath, WriteStringOrdinal and PushCharValue read poorly as a result. Give these helpers descriptive names so the code says what it does, and keep their behaviour exactly as it is.

The functions themselves are fine. mzx is the variant assignment: assigning a variant to itself does nothing, the same alternative is assigned in place, and any other alternative is destroyed before the right side's value is copied in. omp gathers the bytes up to the terminator and writes them to the stream. orm appends one char to the back_insert_iterator's container. The path destroyer calls mkj either on inline storage or on a heap pointer, which it then deletes. The only problem is that the names say nothing. I am renaming them to AssignServerPathVariant, StreamInsertNarrowText, PushBackChar and DestroyAbsolutePath, which match what their summaries already describe. I considered wrapping them in well-named forwarders instead. That would leave two names for each helper and clutter the partial class, so I am renaming them in place.

Every call site has to follow, and Module1 is split across partial files, so this is a project-wide rename. PushCharValue, WriteStringOrdinal and AssignPath need updating, and so does any prose comment that mentions an old name. mkj's own definition lives elsewhere and has to be renamed to DestroyAbsolutePath as well. Signatures and bodies do not change, so there is nothing new to test. A clean build with no dangling references to the old names is the real check, and the existing tests should still pass.